The help-button test also switches the interface to English and checks a second help message. That ties a simple "Info shows the help" check to the language switch. It should only confirm that pressing help in the starting Polish interface shows the Polish help text, once.

Right now the test queues an OK answer, clicks Button_help, then clicks Button_en, queues another OK and clicks help again. It expects two messages, the Polish help_info followed by the English one. So a change in how Button_en or the English translation behaves breaks a test whose name says it is about help. Switching languages is a separate behaviour. If it needs coverage, it probably belongs in its own test and not piggybacked here, but that still needs a look.

I'll keep the first half unchanged: one AnswerMessage(DialogResult.OK), one click on Button_help, the check that the message was answered, and an exact match of Messages against a single-element array holding new Translation.polish().help_info. Matching the whole array still pins down that exactly one message appears and nothing else pops up. I'll rename the method to InfoShowsTheHelpText so the name no longer promises a language choice.